On the all-terms quote screen, pressing Mail does nothing at all when the quotation PDF cannot be written, for example when something already occupies its file name in the Temp folder. No mail window opens and no message appears, so the user cannot tell whether the quote went out or why it did not. When the export fails, the user should get a "Mail not sent" message that gives the underlying reason, and no mail window should open. Silent failures here risk customers never getting the quotes staff believe they sent.

Today the Mail handler on the all-terms form builds an rptAllTermsCalc inside a try block. It binds the report to the quote rows and exports a PDF into the Temp folder beside the executable, using a fixed name per customer. Then it opens the send-mail form. The catch block is empty, so any failure in the export is swallowed and the click simply appears to do nothing. That empty catch is the whole problem.

I want the catch to tell the user what went wrong. It will show a message box titled "Mail not sent" with the exception's base message, because the innermost exception usually names the real cause, such as the path being in use. The send-mail form already raises a "Mail not sent" box when the To field is empty, so using the same title keeps the wording consistent and lets the tests check both cases the same way. Letting the exception escape the click handler is worse, because it would surface as an unhandled UI error instead of a plain explanation. I also want the half-built report disposed on failure. To do that I declare it before the try so the catch can reach it.

In the tests, the existing empty-To case registers a WhenShown hook that waits for the "Mail not sent" box, closes it and records that it appeared. I'll pull that into a small helper that clicks a button and returns whether the box came up, then use it from both tests.

The new case should force a real export failure without mocking anything. After the normal customer run, I delete the PDF and create a directory with the same name, "QuaraRio Quotation1042.pdf". Writing the file then fails. The test opens the form for customer 1042, runs the all-terms calculation and clicks btnMail. It then checks that the message appeared and that no frmSendMailC is open. The directory must be removed in a finally block so later tests still have a clean Temp folder. I'll widen the test's name to cover the failure path as well.